Permission filters on the personnel statistics queries grant access by role in the wrong way. The check finds a permission row if its role code appears anywhere in the text of the signed-in user's role list, not only when it equals one of those roles. When one role code is a prefix or part of another (a user holding R10 also matches rules written for R1), people see departments and roles they were never granted. The filter should grant access only for roles the user actually holds, and it should behave the same way on every screen that uses this check.

Today each branch here builds at least one of its department and role restrictions from Bp.LoginRoles. It strips the single quotes from that value, puts the bare text inside a SQL string literal, and keeps rows from Tb_Sys_RoleRolePope or Tb_Sys_DepartmentRolePope where CHARINDEX(RoleCode, thatText) > 0. The comment above the first branch states the intent: CHARINDEX matches each RoleCode as a substring of the list. Because quotes are being stripped, Bp.LoginRoles is probably already a quoted, comma-separated list of the form 'R1','R2'.

The cause of the problem is the substring test itself. CHARINDEX does not respect the boundaries between entries. A permission row whose RoleCode is R1 passes when the login list is R10,R2, and a short code can match across a comma or inside a longer code. So the set of CRoleCode and DepCode values returned by the subqueries can be larger than the user's real grants. That widens the RoleCode filter in the SortDepCode branch, both filters in the fallback branch of the first block, the DepCode filter in the first branch of the second block, and both filters in its fallback branch.

Since the value probably already has the quoted-list shape, the direct fix is to stop stripping it and compare with RoleCode IN (Bp.LoginRoles). That is exact equality per entry. The same file already has SqlInListValue, which quotes a raw comma list for the explicit RoleCode filter. I am not routing LoginRoles through it, because LoginRoles is probably already quoted, and quoting it again would produce doubled quotes. The explicit RoleCode filter and the SortDepCode LIKE prefix stay as they are.

Edge cases still need a look. If Bp.LoginRoles can ever be empty, IN () is a syntax error, whereas the old CHARINDEX against an empty literal simply matched nothing. I need to confirm that login always sets at least one role, or fail in a clear way. I also need to confirm that no caller stores LoginRoles unquoted or with spaces that would now stop matching. The same CHARINDEX pattern appears in the leave, sync, approval, salary and other list queries in sibling files. Those files need the identical substitution so that permissions agree across screens, including the variants that add OR ISNULL(DepCode,'')='' and OR ISNULL(RoleCode,'')=''. There may be more occurrences beyond those, so I will search the whole project for the CHARINDEX(RoleCode pattern.

A test should pin down the prefix case. Set up a user holding only R10, and permission rows keyed to R1 that allow a department and a role the user should not see. Under the new filter those rows must not appear in the person statistics. A user holding R1 must still see them. A multi-role user should get the union of exactly their roles' grants. Both the SortDepCode path and the fallback path should be covered, and the query should return the same rows as before when no role code is a substring of another.